The module roles that decide which menu items and commands a hardware profile offers are named inconsistently. One piece of hardware goes by several names: a bipotentiostat array is called Bipot, PotentialBipot or BipotentiostatGalvanostat depending on the file. The scan generator is PotentialScan, and the high-speed ADC is just HighSpeed. When a requirement names a role that no module reports under that exact name, the item it guards disappears even though the hardware is fitted. Each role should have one clear name, used the same way by the profile requirements, the control editor and the modules.

The HardwareProfile constructor fills two tables. One maps a menu or command key to the module roles it needs, and the other maps keys to required Renteria modules such as PGSTAT30. The comment in the role table says every listed role must be present and one missing role hides the item. So these role names are not cosmetic. A single mismatch silently removes a feature. Both bracketed keys like "[LinearScanHighSpeed]" and bare keys like "CVLinearScanAdcHs" are checked, and IinterruptFast appears in both forms on purpose.

The trouble is that the role vocabulary has grown several names for one thing. This profile alone asks for ModuleRole.Bipot for the ADC164 linear scan and ModuleRole.PotentialBipot for CyclicVoltBA and PotentialBIPOT. The control editor looks the same hardware up as BipotentiostatGalvanostat. A module can only report one role from its GetModuleRole override, so at least one of these lookups probably misses. I am settling each role on one short name. The bipotentiostat array becomes BipotArray, the scan generator ScanGen and the high-speed ADC HighSpeedAdc. The editor's longer names go the same way, for example Setpoint, Eqcm and Filter. Each name describes the hardware and reads naturally in a role uri like "Dac_0".

An alternative the code invites is to keep the old members and alias them to the same underlying value, or to have the profile list both spellings. Aliasing keeps every caller compiling but leaves the ambiguity in place, and the next person still has to guess which name to use. Listing both spellings in a requirement would be wrong anyway, because the list is an all-of check, not an any-of check. I would rather have one name and let the compiler find every use.

In this file the change is a rename of role values only. The keys stay exactly as they are, including the odd "IinterruptFast" spelling that other code probably matches against. Roles that are already fine stay untouched: Interrupt, EqcmOffset, Fra, RefTemp and MainDac40, along with its note that DAC20 cannot be told apart from DAC40 here. The two-role requirements for "[LinearScanHighSpeed]" and "CVLinearScanAdcHs" must become BipotArray plus HighSpeedAdc, with neither half dropped. The module table with PGSTAT30 is unaffected.

Beyond this file, the ModuleRole enum itself, every GetModuleRole override, FindModuleWithRole and FindModulesWithRole calls such as those in the control editor, and ToModuleRoleUri all have to agree on the new names. Role uris are built from the role name, so I still need to look at whether any saved setup or serialized module data stores those uris or role names as text. If it does, old files need a mapping, or they will no longer resolve.

A test should build a profile with a bipotentiostat array module and check several keys together: "[CyclicVoltBA]", "PotentialBIPOT", "[LinearScanAdc164]" and "CVLinearScanAdc164" all become available. "[LinearScanHighSpeed]" should stay hidden until a high-speed ADC module is also present. Another case should confirm that a scan generator module enables the voltammetry and polarography items and the stirrer and drop commands. A check that every role referenced in the requirement table is reported by some module type would catch this kind of drift in the future.